In the method that replaces a day's disbursements, the local variable that holds the proposal number is called `nrSeq`, which reads like a sequence number. That misleads anyone reading the delete-then-insert logic. The variable should have a name that says it is the proposal number, and behaviour should not change.

Right now the method reads `NumeroProposta` and `DataBase` from the first item of `pDesembolsos`. It passes both to `ExcluiDesembolso`, then loops over every item and calls `IncluirDesembolso`. The proposal number lands in a local named `nrSeq`. Next to `ExcluiDesembolso` that makes it look as if the delete is keyed on a sequence, when it is really keyed on the proposal and the base date. I am renaming it to `nrProp`, which matches `NumeroProposta` and sits well beside `dtBase`. A comment alone could not fix a misleading name, so I am not doing that.

This is only a rename. The delete still uses the first item's values, still runs once, and still runs outside a transaction with the inserts. I am not changing any of that here. The local is used in just these two places in the method. Other files in the same change probably get similar renames, and those are worth a look. Existing tests for the replace-a-day behaviour should keep passing with no edits.